Network configuration objects that count as the same can produce different hash codes. Reordering DNS servers, NTP servers or network interfaces, listing a server twice, or keeping leftover DNS servers while DNS is not in static mode all change the hash. That breaks lookups in dictionaries and sets. Equal configurations must always hash the same.

Today the DNS, NTP and overall network configuration hash methods fold each list element in with a multiply-then-add chain, such as hashCode * 13 plus the element's hash. That makes the result depend on element order. Duplicates also change it. The DNS hash also folds in dnsServers whatever ConfigMode is. If the matching Equals methods compare these lists as sets and ignore DNS servers outside static mode, and they probably do, though I still need to check each one, then equal objects can get different hashes. That breaks the GetHashCode contract.

For each list I'll switch to a plain sum of element hashes, which gives the same result in any order. For the server lists I'll sum over Distinct() so duplicates don't count twice. For DNS I'll only include the servers when ConfigMode is DnsConfigMode.Static. The interface list gets an order-independent sum but no Distinct. That is only right if Equals treats it as a multiset, so it needs checking. Sorting before the chain is another option, but that needs comparable elements, and summing is simpler. The sum can overflow, so I need to confirm the build doesn't use checked arithmetic, where an overflow would throw. Tests should check that reordered lists, duplicated servers, and different servers under non-static DNS mode all give equal hashes.